The SFTP test, along with the FTP test, re-implements how it reads and decrypts an exported clock file, a routine ExportTest already keeps privately. All test classes that inspect clock files should read and decrypt them the same shared way, so the assertions stay consistent and easy to maintain.

Today the SFTP test checks the exported ADR file under QTIN by doing File.ReadAllLines on the path and mapping every line through funDECRYP inline. The FTP test has the identical expression, and ExportTest holds a private funZEILEN that does exactly this. If the decryption or reading ever changes, three places have to be edited. A private helper per class would spread the duplication rather than end it. So I move funZEILEN into the shared module modUHRDATEIEN as a public function, next to the other clock-file helpers, and remove the private copy from ExportTest.

In the SFTP test I then call funZEILEN(strADR) in place of the inline chain. The FTP test gets the same edit. The helper returns a String array, the same type the old ToArray produced, so Assert.Equal compares the same values. The other assertions are unchanged: schreiben.txt must not exist and no ADR files remain in EXPORT. I should check that nothing else defines a funZEILEN that would now clash with the module-level one.